Throughout the client's manager code, locals holding collections are all called `list`, so readers can't tell guilds from heroes or equip ids at a glance. In the guild-list reply handler and similar spots, give each local a name saying what it holds, with no behaviour change.

In the guild list callback, the OnBack delegate builds a local `list` of GuildInfo from the "GuildList" array in the reply. It adds each parsed guild to it while also merging into the kept list. Then it hands `list` to DispatchGuildListBack through ClassPrivateTool.CallStaticMethod. The comments already explain that listeners get only this reply's guilds, unsorted, while the merged list stays sorted by activity. A bare `list` sits right next to that merged list, which makes the distinction easy to misread. I'll rename it to `guilds`. That matches the neighbouring `guildInfo` and says that it is just this reply's batch.

This is a local rename only. The reflective dispatch passes the object by position, so the method name string "DispatchGuildListBack" and the argument order stay exactly as they are. The same kind of rename goes into the hero, formation, invitation, skin, friend-team and legend managers. In each, a `list` local becomes something like `heroes`, `equipIds`, `formations`, `applyInfos`, `clothesList`, `targetList` or `timeDefs`. I need to check that no new name collides with an existing local or field in the same scope. `clothesList` versus `_list` in the skin manager is one such pair, and `info2` becomes `quest` next to `info`. Nothing new needs testing. Existing behaviour, including the duplicate-guild caveat noted in the comments, should be unchanged, and a compile plus the current tests should confirm that.